The estimated production cost comes out too high whenever a residual value is set. The scrap value gets discounted to present value twice before it is subtracted, so only a sliver of it counts. The scrap value should be discounted once, giving a correct cost per kWh with or without investment aid.

Right now presentValueScrapValue is already (ResidualValue − DemolitionCost) divided by discountFromPresentValue, which is (1 + Interest) raised to EconomicLifespan, and then divided by InstalledEffect. The productionCost expression divides it by discountFromPresentValue again before subtracting. That discounts the scrap value twice and shrinks its credit, so the cost is inflated. The fix is to subtract presentValueScrapValue as it stands. I keep the discount where the variable is defined, because its name already says "present value". The denominator, EnergyPresentValueSum over InstalledEffect, stays as it is.

A test should pin this down with one-year numbers at 25 % interest. A residual value of 2000 discounts to 1600, against 800 kWh of present-value energy. The expected cost is (10000 − 1600 − 1600)/800 without aid and (8000 − 1600 − 1600)/800 with investment aid. When the residual value and demolition cost are both zero, nothing changes. How the with-aid figure uses this value probably still needs a look.